The report-page test checks the "SaveReport()" JavaScript call by reading a list of calls off the web page afterwards. It should instead check what the tap on button4 itself reports, so the test ties the call to that button and stays robust.

Right now the test taps button4, then asserts that Page().JavaScriptCalls equals exactly one entry, "SaveReport()". That is an exact-equality check on whatever the page has collected. It probably breaks as soon as the page records any other script, for example something run while loading the report. It also doesn't show that this tap caused the call. The tap's own result from app.Run is a better witness, assuming the harness includes evaluated scripts in what a command returns. I still need to confirm that it prints them in the form ` ran "SaveReport()"`.

So I'll assert that the output of app.Run("tap button4") contains that phrase and drop the separate JavaScriptCalls read. The rest of the flow stays as it is: signing through signature_btn, waiting for the "Podpis wysłany" toast, and counting the podpis_ blobs. If JavaScriptCalls ends up unused elsewhere, it may be worth removing, but that needs a look. The test should pin that tapping the save button runs SaveReport() and reports it.